Several quest components no longer mark their runtime-wired references as non-serialized. These include the battle UI, each character button, the quest arrow prefab, the sandbox, the player prefab and the main camera's controller. Those fields are now serialized, but the QuestMain scene we generate says nothing about them. The generated scene should record each of these references explicitly as None, the same way the tutorial quest controller already does for its own fields. The scene should then state that these references start empty and are filled in by code at runtime, rather than leaving them unspecified.

Today the QuestMain scene is built as one long chain of SceneObject calls: Length, With, Set, Asset, Tag and Place. Only the tutorial controller states that some fields are empty. It does this with a local loop over a fixed set of names, including "questManager", "p_leader" and "e_sub2", calling controller.Set(name, null) on each one and ignoring the return value. That works because Set changes the object in place. The loop has to sit outside the expression, so the controller has to be held in a variable first.

The other files now drop [System.NonSerialized] from fields that code fills at runtime. These are on BattleUIMain (questManager, skillEventTarget), CharacterButton (characterManager, eventTarget), QuestArrowCharacter (character), SandboxMain (camera_controller, assetBundleManager, photonManager, questManager, audioController), PlayerManager (questManager, teamManager, animationManager, skillManager, tensionManager) and CameraController (questManager). BattleUIMain.sandbox is moved to [HideInInspector], so it is serialized but hidden. Every one of these is now part of the serialized shape of its component. The scene description should say what they hold, and that is None, because nothing in the scene points at them.

I could copy the tutorial controller's loop next to each object. But most of these objects are built inline: inside the Select over six character buttons, as a child passed to With, or as the top-level Camera entry. A loop cannot go there without breaking the chain into many temporaries. What I want instead is a small static function. It takes the row and the field names, calls Set(field, null) for each name, and returns the same row. It can wrap the constructor at the point of use, and the chain continues straight after it. The tutorial controller then uses it too, so there is one way to express this instead of two. A comment on the function can say why these fields are left at None: the code fills them when it runs.

Order matters in a few places. For the prefab assets (arrowPrefab, go_player_prefab), the wrapping has to be applied to the SceneObject before the trailing Length or Asset calls, so the nulls land on the same row. Wrapping the constructor does this naturally. For the six character buttons, the names are the same on every iteration, so putting the call inside the Select lambda covers all of them. The tutorial controller keeps its exact field set, and its Asset and Length("tutorial_images", 3) calls stay on the same object, only reordered after the nulls. That should not change the result, since Set and Length touch different fields. go_team_prefab gets no nulls, but TeamManager probably has similar runtime fields, and those still need a look. The same goes for any other component that drops NonSerialized, because each one needs a matching entry here.

Field names are plain strings, so a typo fails silently or produces an unknown property. Each name has to match the C# field exactly, for example "camera_controller" with its underscore and "tensionManager" rather than "tension". sandbox also has to be listed on ui_main_battle even though it is hidden, not removed.

A test should generate the QuestMain scene and check the serialized fields. ui_main_battle should carry sandbox, questManager and skillEventTarget as null references. Each of characterButtons0 to characterButtons5 should carry characterManager and eventTarget as null. The arrowPrefab asset should have character as null and still have four charTextures. Sandbox and the go_player_prefab asset should have their listed fields at null. The main camera should have questManager at null. The test should also confirm that the tutorial controller's output is unchanged after switching to the shared function.